Round tests that call `sprint()` right after placing cars with the `Only` helper cannot rely on sprint being ready. During the wait, the cars about to be removed are still in play. `Only` should hand back a clean arena with halos gone and sprint usable.

Today `Only` calls `Engine.Run(4)` first and only then destroys every car not in the given set, skipping null entries in `GameMgr.inst.carDict`. For four seconds the unwanted cars still drive around. They can bump the kept cars or die, which is probably why the null filter is there. Four seconds is also too short for the new tests: `enemy.sprint()` and `player.sprint()` fire straight after `Only`, so sprint must already be off cooldown.

I'll reverse the order. The other cars are destroyed first, before any frame runs, so no entry should be null yet and I can drop the `c != null` check, though that is worth confirming. Then I wait 5.1 seconds, enough for the halos to clear and, I expect, for sprint to recover. Placement and the doc comment follow. The sprint-based tests pin this down: a collision must happen within 0.2 seconds, and a push-off must credit a kill.